The stored-procedure definitions for OpusSP are spread over several source files, but each file declares its own complete OpusSP class with its own private _commandLine field. These declarations collide, so the data access layer does not build as one class. The OpusDB attributes are also inconsistent: the build-type argument is written as OpusBuild.MaxBuild, Current, All, Max or Version depending on the file. All of these definitions should come together into a single OpusSP type that compiles, and every OpusDB attribute should name the same general build type, so procedure registration behaves the same everywhere.

Right now every file that holds stored-procedure generators opens with its own non-partial `internal class OpusSP` in `OPUS.DataAccess`. Each one declares a private `_commandLine` string, sometimes as `private string _commandLine` and sometimes without the modifier. Each method sets it to empty and then appends its script. The methods carry an `OpusDB` attribute with a name, a number, a start version and build, a build-type value, and sometimes an end version and build. The `SP` constructor call inside the method repeats the name, the versions and the builds.

The build problem is structural. Several full declarations of one type in one namespace cannot coexist. Turning each into `partial` is the smallest way to keep the per-version files as they are and still get one class. The alternative is to rename each file's class, for example per feature area. That would break whatever finds these generators by reflecting over OpusSP's methods and their `OpusDB` attributes, so I won't do it. Once the class is partial, the repeated `_commandLine` declarations become duplicate members. The field has to exist exactly once across all the parts. I'll remove it from these files and make sure one declaration is left in a single part, probably its own small part, so no file that defines procedures owns it. The methods keep referring to `_commandLine` unchanged.

The second issue is the build-type argument. Across the files it is spelled `OpusBuild.MaxBuild`, `OpusBuild.Current`, `OpusBuild.All`, `OpusBuild.Max` and `OpusBuild.Version`. These name different values for what should be the same meaning: the range rule lives in the version pairs, not in this argument. I'll use `OPUS.Main.OpusBuild.General` in every attribute. I'm writing the namespace out in full because the short name `OpusBuild` probably does not resolve to the same type in every file. Some files import `OPUS.Main` and others might not, and there may be a similarly named member nearer in scope. The full name removes that doubt. I still need to check that `General` really exists on that enum, and that the attribute constructor takes that type in both its five-argument and seven-argument overloads.

Edge cases: I change only the build-type position. The procedure names, the numbers (including the hex ones like `0x4a8` and `0x4e2`), the start and end versions, and the builds stay exactly as they are. The `SP` constructor calls are left alone, so they still match their attributes. Some attributes have no build-type argument at all, like `SelectMainDataControlFiller`. Those stay untouched. Removing the field leaves its XML summary comments in front of the next member. They then describe a method or region instead of the field, so they deserve a look so the docs don't mislead.

Other places need checking too. There are further OpusSP files I'm not touching here, and each one needs the same partial keyword, field removal and build-type change, or the build still fails. Any code that compares the attribute's build type against the old values, such as `Current` or `Max`, has to be reviewed. If those enum members are no longer used, they might be retired, but only after searching the solution.

A test should confirm that the project compiles with every OpusSP part present. Using reflection, it should also check that every method on OpusSP carrying `OpusDB` reports `General` as its build type wherever that argument is given. It should check that each attribute's name and versions equal the ones the method's returned `SP` carries. Finally, it should check that calling two generators in a row on one instance gives each its own script, which shows `_commandLine` is still reset per call.